Many draw routines fetch the shared 1×1 texture from the session's texture store through an opaque accessor, A(). In some places it is reached through GetPixel() instead. Nobody can tell from A() which texture comes back. We want every caller to use one clear, consistently named accessor, so the rendering code reads plainly and stays uniform across files.

In this rendering file, three draw paths reach session.textures.A(). Two of them use it as a guard, together with the null check on session.Grid, before drawing. The third is a null-conditional fetch of the pixel texture. Segments still advance segmentIndex when that fetch comes back null, so callers looping until MaxValue still terminate. The accessor's name says nothing about what it returns. Other files reach what is probably the same texture via GetPixel(), and HeroActor also uses an equally opaque n(). I want one descriptive, numbered accessor name on the texture store, used everywhere. Renaming is cleaner than adding an alias, because an alias would leave two names for one texture.

Every call site across the project has to move together, including GetPixel() users and the n() streak texture. The accessor definitions on the texture class also need to change, which I still need to look at. The null-conditional chains and their fallbacks stay exactly as they are. The main check is that the build compiles and no old names remain. Rendering behaviour should not change.